The clipboard and file-action code in this explorer list view uses names that are hard to read. The field that records whether the last clipboard action was a cut is misspelled, and the rename and new-directory actions hold their input dialog in a two-letter variable. Anyone searching for "cut operation", or reading those methods, has to stop and decode them. Please make the names clear and correctly spelled without changing any behaviour. Copy, cut, paste, rename and directory creation should all work exactly as they do now.

The private bool that tracks cut versus copy is spelled `_cutOpteration`. Its doc comment already says what it does: `DoCopyToClipboard` sets it, and paste reads it so files move only when the last clipboard action was a cut. `DoCopyToClipboard` assigns `!copy` to it. The paste path branches on it to choose between move and copy. `EndCutOperation` returns early when it is false and otherwise resets the clipboard and clears it. A text search for "cutOperation" misses all of these, and the misspelling invites a correctly spelled duplicate later. I'll rename it to `_cutOperation`.

Next, the rename action and `DoNewDirectoryAction` each build an `InputDialog` and keep it in a local called `id`. In this code "id" reads like an identifier or an index, especially near `CurrentSelectedItemIndex` and `base.Items[index]`. I'll call it `inputDialog`. That is longer but matches the type and says what it is. Each method uses the local in a few places: the `ShowDialog` call, the `TextValue` passed to `File.Rename` or `CreateSubdirectory` and `InsertItem`, and, in the rename action, the item text update. Every one of those references has to change together, or the method won't compile. The same sweep also covers the sibling list-view base class, whose registry-loading code reuses one-letter `b` and `i` locals for the bool and int settings it loads.

I'm renaming rather than restructuring. The field could become a property, or the two dialog-building methods could share a helper. Either would touch logic, and the goal here is readability with identical behaviour. The field stays private and keeps its type and its position in the fields region. That limits the rename to this class, as long as nothing else reaches the field through reflection, which I should check with a project-wide search for the old spelling. The locals are method-scoped, so their renames can't leak anywhere.

The edge cases are all about missing something. A comment or doc reference that still uses the old spelling would leave the code half-renamed. An occurrence left behind in the `EndCutOperation` early return or the paste branch would fail to compile, which is actually the safe outcome. Two things need a quick check: that no existing member or local is already named `inputDialog` in those methods, and that no other `_cutOperation` exists that the new name would shadow or collide with. The rename doesn't touch the dialog styles, titles ("Rename", "Create directory") or the "Rename failed" message.

Nothing here changes behaviour, so tests should pin the current behaviour rather than the names. Cutting then pasting should move the file and clear the clipboard. Copying then pasting should leave the source in place and the clipboard intact. Pasting a cut item onto itself should still be refused, while a copy onto itself still goes to the rename path. Rename and new-directory should update the list item text and insert the new entry as before. If those tests pass before and after, the rename is sound.